The GUI's monitor and tuning views can't be built on the shared data classes yet. A monitor can't be put in a user-chosen order or hidden. It can't say whether it has received a value, and its lowest, highest and average can't be cleared to start a fresh recording. Views also get no notice when a monitor's presentation changes, and there is no shared way to group tuning controls into ordered categories. Monitors should be orderable like controls, restartable without losing their current reading, and controls should be groupable so the manual view and the DAP panel present them consistently.

Today `BasicMonitor` keeps a running `total` and `count` behind the average. `UpdateValue` treats `count == 0` as the first sample, so that value counts as both the new lowest and the new highest, and then raises `OnValueUpdated` and the recorded-value events. Nothing clears those records, nothing gives a monitor a place in an ordering, and nothing marks it visible or ready. The GUI needs all of these. `TuningControl` is becoming an `ISortableItem`, and that interface sits next to it so the common assembly has no cycle. Making `BasicMonitor` implement the same interface lets one ordering routine handle monitors and controls. The monitor already has an `Id`, so it only needs a settable `SortOrder`.

For clearing, I add `Reset`, which zeroes `total`, `count`, `MinimumRecordedValue` and `MaximumRecordedValue` but leaves `Value` alone. Because `UpdateValue` keys on `count == 0`, the first sample after a reset again becomes both lowest and highest without any extra flag. `Start` just calls `Reset` for now, so callers get a clear entry point when recording begins. `MonitorIsReady` has a private setter and is set inside `UpdateValue`. `Reset` deliberately leaves it alone: the last value survives a reset, so the monitor still has something to show.

Presentation changes such as order or visibility are not value changes, so I don't overload `OnValueUpdated`. Instead, a separate `DisplayChanged` event carries the sender and the monitor's id. `UpdateDisplay` raises it with a null-conditional call, so a monitor with no subscribers doesn't throw. `ProfileHelperMethods` gets a static `Instance` so callers can share one helper rather than each creating its own.

`TuningCategory` holds an id, display name, order and a `Controls` list. The list starts empty rather than null, so views can iterate it straight away. It declares an `OnReOrder` event taking `EventArgs`, which is why the file now needs `using System`. Nothing in this class raises `OnReOrder`, so I still need to check that whichever code reorders categories fires it. Tests should cover several things. After `Reset`, `Value` is unchanged and the next `UpdateValue` sets minimum and maximum to that value and raises both the lowest and highest events. `MonitorIsReady` is false until the first value and stays true after a reset. `UpdateDisplay` passes the monitor and its `Id`, and works with no handler attached. A new `TuningCategory` has a non-null, empty `Controls` list. `Instance` returns the same object every time.